On the chapter select screen, paging with the Next and Previous buttons does not stick. The drag pager's easing on the chapter board works against the buttons' tween, so a page reached by button does not reliably stay where it landed. The position saved on leaving, and restored on return, is then not necessarily the page that was on screen. Button paging should land on a page and stay there, and taps during the tween should still be ignored. Dragging should keep paging as it does now. Coming back to the screen should show the same page the player left.

Right now the Next and Previous buttons get the "Board" object as their chapterSelectPanel. The scene's chapterBorad also points at it. That same object carries the MyScrollView drag pager, with its minX and maxX limits. So two movers drive one transform. The buttons tween its x while the pager eases it toward its own idea of the current page. The old J5 test checked the board at -11 half a second after a tap, but after a later tap it only checked that the board had moved at all, and never that it stayed. That weak check hid the fight.

My fix is to put a plain "Chapters" child under Board and move the six chapter objects into it. The buttons and chapterBorad then tween the child, while the pager keeps easing Board. I could instead teach MyScrollView about button tweens, or stop its easing while a tween runs. Splitting the transforms is simpler, because the pager's easing only touches its own object and leaves the child alone. The shown position becomes the sum of the two. That is why the test expects a drag to -13 followed by Next to land at -24. Order also matters. Both the pager and the buttons probably save ChapterPosition on leaving, and the later save wins. So I create Board and its pager before the buttons, and the buttons' save of the shown page is the one kept. I will add a short comment there.

Every test path that reaches a chapter has to change from ChapterSelect/Board/ChapterN to ChapterSelect/Board/Chapters/ChapterN. That covers the level loaders and the ball-purchase flow in GameTests, plus BallTests, ControlTests and the MenuTests constant. The GameTests check after unlocking chapter 2 now reads the world x of Chapters, since that is what the player sees. Being a child, its x still reflects wherever Board was placed from the saved -13.

The reworked J5 test should pin down several things. It should check -11 both half a second after the first Next and a second later, which shows the page stays and the second tap was ignored. Previous should return to 0, and a drag should still page to -13. Next after that drag should give -24. Finally, -24 should be both the saved ChapterPosition and the position restored on coming back.